Param conversion is wrong in two places. Converting a given value to a string shows the parameter's stored value, not the value passed in. Min/max validation of a typed number against a signed-percent range fails instead of returning the number or null.

In the value-to-string branch that falls back to an object's ToString, the code calls GetObject(ulValue), and it calls it twice. That reads the parameter's own stored value, so the ulValue the caller passes is ignored. There is probably already a myUsedObject in that method, built from the given value, so I will use that one. It is also the value the check before it refers to.

In StringToValueConverter, the min/max check casts GetMin() and GetMax() straight to float. If those return boxed values of another numeric type, which is likely for a signed percent, that cast throws instead of comparing. Convert.ToSingle accepts any boxed numeric, so I will use it and keep the inclusive bounds as they are.

The test should pin down three things. A text param holding 7 must format a passed 5 as "5". A signed-percent param must accept "50". It must return null for "40000", which is out of range.